Only the quest tests reset the game statics that a real new process would start without: the quest controller and the event system singleton. Other test classes built on the shared base begin with whatever an earlier test left behind, and so does anything that restarts the game through the base. Every test, and every simulated restart, should begin from a genuinely fresh process state.

The shared test base sets the data path, hooks up logging and resets the engine in its constructor. Its Restart quits the engine, resets it, lowers CachedMonoBehaviour's IsApplicationShuttingDown flag by reflection and starts SceneSetup again. QuestTests separately clears QuestManager's private static questController and AbstractSingleton<EventSystem>'s s_instance. It does this in its constructor and in its own RestartGame wrapper. Because all tests share one process, these statics persist between tests. So any other test class, or any caller of the base Restart, can inherit a stale quest controller or old event listeners.

I am moving all three resets into a single private helper in the base. I call it from the constructor after Engine.Reset and from Restart in place of the lone flag reset. This puts the "what a new process looks like" logic in one spot. QuestTests then drops its copy, its RestartGame, and its Reflection and Singleton usings. Its test calls Restart and then Engine.Run(3). Order matters here. The constructor resets happen before QuestTests subscribes its QuestFinished listener, so that subscription lands on a fresh EventSystem. After Restart, though, that listener is gone, which probably matters only if a test counts finishes across a restart. Tests should pin down that a restart yields a new QuestRecord instance with the same Guid.